Undo/redo handlers across the view models decide between undo and redo by checking the history's data type. Each handler compares it against a differently named enum or member, such as UndoDataTypes.Undo, UndoRedoType.UNDO or DataType.OldData. This is inconsistent and fragile. Every handler should use one shared undo/redo discriminator.

In this device view model, the undo handler for IsAutoRecuction and RotateDegree checks hisList.DataType against UndoDataTypes.Undo. Undo restores the old value, for example RotateDegree = item.OldValue.DoubleValue, and any other value falls through to the redo branch. Sibling handlers each compare against their own variant: OldValue, OLD_VALUE, UNDO_RECORD, and others. One comment warns that the check is coupled to the Undo/Redo condition in UndoUtils, so these scattered names can drift apart.

I'm switching every comparison to HistoryType.Undo and leaving the branch bodies unchanged, so undo still takes the old value and everything else takes redo. I'm not adding per-file translation, because a single type is the point. The histories' DataType properties must be typed as HistoryType. Files that don't already import its namespace need a using directive, as the cylinder view model gets for LorviZa.Models. The code that produces histories, probably in UndoUtils, has to set HistoryType.Undo for undo, or these handlers will silently treat undo as redo. A test should confirm that undo restores OldValue and redo restores the new value for both properties.